The controller communication class is hard to read and maintain. The internal flag that says whether commands are sent in fragments is misspelled as "Tranmissions", and the timeout region label reads "proporty". The receive and transmit routines use throwaway names such as i32c, i32, i32a, i32p, i32q and the misspelled bytesRedaimimg. A reader has to rebuild what each one means from its arithmetic. Please make the names say what they hold and fix the spelling, with no change to behaviour. Any other code in the project that sets the flag also needs updating so that it still builds.

This is a readability pass, so I start by recording exactly what the code does today, because none of it may change. The public FragmentedTransmissions property returns an internal field named bFragmentedTranmissions. The constructor and reset path set that field to true. In another file, the part-number check assigns it from whether the model matched the segmented-transmit list. TransmitCommand reads it to decide between sending the command in chunks of at most i32cTransmitLimit and the non-fragmented branch.

The field is internal, not private, so the typo leaks across the assembly. Renaming it means updating every assignment and read. I know of the property getter, the reset, the check in TransmitCommand and the part-number assignment in the other file. I still need to search the rest of the project for other uses, because a missed one is a compile error. The public property name already reads FragmentedTransmissions, so callers outside the assembly are unaffected.

The first counted-receive routine copies from byaryResponse into the caller's Buffer. There, i32c is the number of bytes the caller still wants and i32 is the number of bytes sitting unread in the internal buffer. I will rename them to i32BytesLeft and i32Buffered. The condition stays exactly as it is: if the bytes still wanted are at most the bytes buffered, copy and return true. Otherwise copy the whole buffered amount and go round again. In the second routine, i32 is the minimum of RemainingResponseBytes and the bytes still wanted, so i32CopyLength describes it better than a size-based name. The loop ends when i32BytesLeft reaches zero. The size-prefixed read uses bytesRedaimimg, which is really bytesRemaining. It starts at u16explicitSize, is reset in both the StripSize and StripErrorSize branches, and falls by each positive Tcp.Receive result.

In TransmitCommand, i32a is what remains of i32CommandLength, i32p is the offset into byaryCommand, and i32q is the chunk length. They become i32Remaining, i32Offset and i32SegmentLength. I considered going further and restructuring these loops, for example by merging the two receive routines, since they overlap heavily. I decided against it. Mixing a pure rename with logic changes in socket code makes review much harder. The point here is that the compiler and a reviewer can both confirm nothing semantic moved. The comment "pointer to current byte in destination buffer" above i32BytesLeft is misleading, because the variable is a count and not a pointer. Still, I leave comment rewording alone except for the "proporty" region label.

Edge cases to keep intact: a zero-byte request should still hit the "less than or equal to buffered" branch and return immediately. When the buffered count is zero, the copy of zero bytes followed by a refill must behave as it does now. In the size-prefixed path, the StripErrorSize branch resets indx to 0 while StripSize sets it to 2. Both branches, along with the line before the switch, still set bytesRemaining to u16explicitSize, so the renamed variable must keep appearing at each of those spots. Nothing in this change touches the branch where Tcp.Receive returns zero or less, and I leave it as it is.

For tests, I would check that FragmentedTransmissions is true after reset. I would also check that it ends up matching the part-number check for a listed model and an unlisted one. A transmit test with a fake Tcp should show a command longer than i32cTransmitLimit split into chunks of that limit plus a remainder, with offsets increasing. Counted-receive tests should cover reads satisfied entirely from the buffer, reads that span a refill, and both strip modes. All of these should pass unchanged before and after the rename.